The ad manager's three static counters are called loadCount, loadCount2 and loadCount3. The names don't say what each one tracks. One counts level scene loads toward the level ad. One counts attempts shown to the player, and menus and level buttons reset it. One counts Endless scene loads toward the endless ad. Callers in other classes and the tests have to guess which number means what. That makes mistakes likely when ad timing or attempt display is changed. The counters should have names that say what they track, with no change in behaviour.

In Start, AdManager shows loadCount2 in both attempt labels. It calls ShowAd when loadCount is above 13 and Time.time is over 35, and ShowAdEndless when loadCount3 is above 8 under the same time condition. It then increments loadCount3 in the "Endless" scene and loadCount everywhere else, and always increments loadCount2. ShowAd resets loadCount to 0 and ShowAdEndless resets loadCount3 to 0. Since the names carry no meaning, a reader has to trace every use to learn that loadCount2 is the attempt counter.

I'll rename them by role: levelLoadCount, attemptCount and endlessLoadCount. I'm keeping the existing access levels, so levelLoadCount stays non-public and the other two stay public. I'm doing a plain rename and leaving the structure alone rather than merging the two ad counters. The logic, the thresholds, the redundant != 1 checks and the reset-to-zero behaviour all stay as they are. This is purely about readability.

The public attemptCount is assigned from several places: PlayButton, LevelSelector, Menu (both the next-level method and Redo), and LevelComplete. All of those need updating. The test base class resets the private counter by reflection using a string field name. The compiler won't catch that one, so the string has to change to "levelLoadCount" or the reflection call will break when it runs. JobTests assigns and asserts on the attempt counter and needs the new name too. The existing tests already cover the important part: clicking Play or a level resets the attempt count to 1, and "Attempts: 1" is displayed. If they pass after the rename, nothing has changed.